Code across the invoicing screens names the same kind of billing document in several different ways. An invoice appears as `Factura`, `Facturas` or `Facturacion`, and the other documents mix singular and plural forms, such as `Presupuesto` and `Presupuestos`, or `OrdenTrabajo` and `ParteTrabajo`. This makes the code hard to read and easy to get wrong in comparisons and switches. We want one agreed name for each document kind, and for each account type such as honorario and suplido, used everywhere. Behaviour must not change, and nothing may break that relies on the stored numeric values.

This panel branches on `tipo`, a `ClaseCuenta`, in many places. It picks the text for the delete confirmation ("Este Albarán", "Este Pedido", "Este Presupuesto", "Esta Orden de Trabajo"). It decides whether a row can be credited. It chooses between reading `serie` for invoices and `tipoprof` for everything else. It picks the debugging table. It allows tasks to be raised only from quotes. The invoice case is written `ClaseCuenta.Factura`. Elsewhere the same idea is written `Facturas` or `Facturacion`, for example in the counter update and in the form that creates an invoice. Quotes appear as both `Presupuesto` and `Presupuestos`. Work orders appear as both `OrdenTrabajo` and `ParteTrabajo`.

The enum therefore probably carries several aliases with the same underlying value. That is why mixed names compile and behave the same, and it is also why nobody can tell at a glance which name is correct. A comment in the duplicate-proforma path says the proforma's `tipoprof` is cast straight to `ClaseCuenta`, so the values must match. The numbers are a contract with stored data. I am only consolidating names, not changing numbers.

I am settling on one uppercase name per kind: `OFICIAL` for the real invoice, `PROFORMA`, `ALBARAN`, `PEDIDO`, `PRESUPUESTO` and `PARTE_TRABAJO`. I am also using uppercase `HONORARIO` and `SUPLIDO` on `TipoCuenta`. I could keep the aliases and pick a favourite. But if both spellings stay, new code will drift again. So every use has to move over, and the old names can then go away. I chose `OFICIAL` over any of the three invoice spellings because it states what makes an invoice different from a proforma, and it does not collide with the `EContadorSeleccionado.Facturas` or `ModulosControl.Facturas` names that sit next to it.

Every use has to change together: this panel, the sibling panel that resolves the module and the `esfactura` check, the dialog that asks to invoice an albarán, pedido, presupuesto or orden de trabajo, and the helper that updates counters and creates client accounts. Other places probably also still use the old names and need a look. That includes any designer code, any code that maps `tipoprof` integers, and anything that persists or compares enum names as strings, because a rename would change `ToString()` output there.

I have to watch a few edge cases. In the delete-text switch, invoices and proformas fall to `default`, and that must stay true once the names change. Switch statements cannot list two aliases of the same value, so each switch already uses one name per value, and a one-to-one swap keeps them valid. The credit-note path builds `tipoTratar` as the invoice kind and opens the editor with the same kind. Both must resolve to the same value they had before. Otherwise `obtenerFacturaDeDataRow` would take the proforma branch and the cast to `facturas` would fail.

A test should pin the numeric value of each renamed member to the value its old aliases had. It should also check that casting a stored `tipoprof` still gives the matching member. On top of that, I want the panel tested for each kind. The delete prompt text must be right for each document. The `serie` versus `tipoprof` choice must follow `tipo`. The credit option must be offered only for invoice rows, judged by `tipoprof` in the billing origin and by `tipo` in the others. Task creation must be allowed only for quotes.